Saving a presentation should only ever create a new one. Today, if the presentation carries an existing meeting key, the client instead sends an update to that specific presentation. Editing existing presentations from this client is no longer wanted, so saving should always schedule a new presentation.

Right now SavePresentation builds a meeting object with the service-time speaker and the signed-in member as presenter. It then branches on presentation.MtgKey: a null key posts to api/presentations, and a non-null key puts to api/presentations/{MtgKey}. The summary comment describes both paths. Since we only want scheduling, the update branch goes. I considered keeping the branch and rejecting a non-null key with an error, or ignoring the key quietly. That would still leave MtgKey in the client's model and keep callers thinking an edit path exists. So the method always posts, and the doc comment says only that it schedules.

Other parts probably need a look. Any caller or UI that fills MtgKey to edit a presentation, and PresentationForUpsert itself if MtgKey goes away, likely change in other files. A test should confirm that a save always sends a POST to api/presentations with the same meeting payload, and never sends a PUT.